Tidy the pathing code so it reads cleanly, with no change in behaviour. In the pathing helper, the region label around the lifecycle methods is misspelled, and FindPathQueued keeps a temporary local it doesn't need. The aim is readable, consistent code that is easier to maintain and search.

PathingHelper marks its Start and related methods with a region named "LifecyleMethods", a typo that makes the region hard to find by search. FindPathQueued builds a request with FindPathRequest.Get, stores it in a local fpr, and then enqueues it on m_findPathQueue. The local does nothing beyond that, so I fold the Get call straight into the Enqueue. Arguments, order and queue stay the same. I also fix the region label. Neither edit changes behaviour.

This goes along with a wider cleanup in the pathing code. In PriorityTree that means dropping redundant class qualifiers and an empty constructor, and writing the key and priority sentinels as uint.MaxValue and int.MaxValue. I'm not changing the pooling or queue semantics. Region names have no effect at runtime, so nothing should depend on the label. No new test is needed, though existing pathing tests should still show that queued requests reach their receiver and fire OnComplete.